Four client actions never reach the lobby server: discarding items from the inventory, mounting a skill into a preset slot, unmounting a skill from a slot, and swapping a skill between two slots. Today each handler only writes a "request … has no match" warning to the log. Nothing is sent, so the server state never changes and the player's inventory and skill presets drift from what the UI shows. Each action should send its request to the lobby with the player's guid and all the arguments the UI supplies, the same way the other working requests in this class do.

Right now guwiFLvEUb, LfViYe8Q7L, kixi6Q9shr and IgGi9tak8X are wired to interface events. Their bodies only call LogSystem.Warn with the method name. The arguments they get (an array of item guids, a preset index, a skill id, one or two SlotPosition values) are thrown away. The feature looks as if it works on the client, but the server never hears about it.

The cause is that no request was ever built for these events. The rest of the class probably already has a pattern I can follow. A LobbyJsonMessage is made with a MitaTec.JsonMessageID. The player's m_Guid goes into its Json under a key looked up through vTa6KjtcVqQpg83Cmor.COgVDEt3nRuXAWltj3I.BycMlY98Yu3(3776). A SyleDor protobuf body is set as ProtoData, and the message goes out through SendNodeMessage. I'm keeping exactly that shape rather than making a shared helper or a new dispatch path. The key lookup's meaning is unclear, so I'll reuse the same call and index the other requests use, not pick a different key. I'll still confirm that 3776 is the index the existing senders use for the guid.

The mapping per event is simple. Discard uses JsonMessageID.DiscardItem with a Msg_CL_DiscardItem whose m_ItemGuid list gets every element of the incoming array. Mount uses MountSkill with m_PresetIndex, m_SkillID and m_SlotPos. Unmount uses UnmountSkill with m_PresetIndex and m_SlotPos. Swap uses SwapSkill with m_PresetIndex, m_SkillID, m_SourcePos and m_TargetPos. The SlotPosition enum values are cast to int, because the proto fields are plain integers. The swap message keeps the skill id even though the two slots might seem enough. The handler gets it, and dropping it could break a server that checks it. I'll also replace each doc comment so it says which message is sent and what it carries.

On edge cases: an empty guid array still sends a discard request with an empty list. I'd rather pass that through than quietly drop it on the client, because the server is the authority. Whether any caller can pass a null array needs a look, since AddRange would throw on it. The enum cast depends on SlotPosition's numeric values matching what the server expects for slot positions. That needs checking against the server-side definition, because a mismatch would mount skills into the wrong slot without any error.

No other code changes with this. The JsonMessageID members DiscardItem, MountSkill, UnmountSkill and SwapSkill and the four Msg_CL_* types with those field names must already exist. I'll confirm they compile as written, especially that m_ItemGuid is a repeated ulong field that supports AddRange. I also need to confirm that the server routes these message ids, so the requests are not dropped at the node.

A test should capture what reaches SendNodeMessage for each handler. It should check the message id, that the guid under the lookup key equals m_Guid, and that every proto field matches its argument. For discard, that means all guids in the original order, and for swap, source and target must not be swapped. One case should pass distinct SlotPosition values to catch field mix-ups, and one should pass an empty guid array for discard.